Two annoyances in the player window. First, switching to picture-in-picture shrinks the window to a small fixed size, and going back to normal keeps it tiny. Leaving PiP should bring back the size the window had before. Second, opening or dropping a plain media file or link tries to parse it as a playlist before playing it on its own. Files and links whose extension is one of the known media formats, even with a query string, should go straight to single-item playback.

Today SwitchState sets Topmost, WindowStyle and WindowState from the requested state and forces Width and Height to 480 by 270 on the PiP path. Nothing records the earlier size, so returning to Normal only restores the border and leaves the window small. I'll keep a static nullable Size captured when entering PiP and use ??= so it is set only once. That way a second PiP request, or a PiP to Fullscreen to PiP round trip, can't overwrite the real size with the tiny one. On Normal I apply the saved size and clear it. Fullscreen leaves it untouched, so the original size survives until Normal. I'm choosing a saved value over a fixed default size because users resize the window freely.

OpenPlaylistAsync always calls LoadPlaylistAsync first and only wraps the location as a lone entry when that returns null. For a real video this is wasted work and may misparse. I'll check the extension against Constants.DropFormats first, which the drop handler probably already uses. Links carry query strings, so I'll split on '?' before Path.GetExtension and uppercase the result to match the set. I still need to confirm that DropFormats stores uppercase entries with the leading dot. A media match skips the load and falls into the existing File.Exists or well-formed-URI branch. Anything else still goes through the playlist loader as before.

Tests should pin down that PiP, then Fullscreen, then Normal restores the pre-PiP size, and that a second PiP doesn't overwrite the stored size. For opening, a link like "http://s/x.mp4?token" should play alone without a playlist load.